The RCV guard's behaviour script is harder to read than it should be. In Update, the local variable for the walk-to point object is named as if it were the guard's walker, so a comment is needed to explain the mismatch. Several item-taking methods also declare a player variable that is never used. The script should read clearly and compile without stray locals, with gameplay unchanged.

Right now Update looks up "RCGuardWalkToPoint" by name every frame and stores it in a local called walker. A comment then has to say that this is the walk-to point object and not the Walker field, which shows the name is misleading. When Flags.DropsyCanEnterRCV is set, that object's position is pinned to (-136, -40, 0). I'm renaming the local to walkToPoint so it matches what it holds and can't be confused with the field. The comment then shrinks to just noting the per-frame lookup. I'm not caching the lookup or changing when it runs. That would change behaviour and is a separate question, so the Find call and the pinned positions stay as they are.

TakeGarlic, TakePicture and TakeAmulet each start with Player player = Player.Current, but the bodies use Player.Dropsy directly and never touch player. I'm deleting those declarations. Whether Player.Current's getter has side effects still needs a quick check. If it's a plain accessor, removing the read is harmless. Nothing outside the method refers to these locals, so no other file needs updating. A test here is really just confirming it compiles and the guard still steps aside and pins the walk-to point once entry is granted.